In the Ensamble component grid, pressing Enter can crash the form with a null reference when there is no active cell or active row. This happens, for example, on an empty grid or when committing the edit leaves no row selected. Enter should commit the edit and keep the user on the original column. When there is nothing to work on, it should quietly do nothing instead of throwing.

The Enter-key handling for `gComponente` saves `ActiveCell` into `orgCell`. It then moves to the next cell on the same row so the current cell commits to its data source. After that it restores the active cell with `gComponente.ActiveRow.Cells[orgCell.Column]`. Nothing guards any of these references. If there is no active cell when Enter arrives, `orgCell` is null, and the restore step throws when it reads `orgCell.Column`. If `ActiveRow` is null, it throws as well. `ActiveRow` can also become null during the intermediate move, probably after the commit triggers a refresh or row change, so checking it only once at the start is not enough.

I'm adding two guards. The first sits right after capturing `orgCell`: if that cell or `ActiveRow` is null, I break out of the case. This skips the move and restore entirely, since there is nothing to commit. The second wraps the restore itself in a check on `ActiveRow`. This is a small, local fix, and I prefer it to wrapping the block in a try/catch, which would hide genuine errors. Tests should cover Enter on an empty grid, Enter with no active cell, and Enter on the last cell of a row.